Right now the rule that a login name can belong to only one account is enforced only when an account is first added. If an existing account, such as a child account, is renamed to a login name another account already holds, it is saved anyway. Modified rows should be refused the same way, so login names stay unique.

Today the base service calls the virtual CheckNewRow only from the insert path, just before DataSvc.Insert. The loop that writes modified rows skips anything whose RowState is not Modified, then goes straight to building values from m_rid with no rule check at all. So the account manager's login-name uniqueness override never runs on updates. I'd rather not add a separate virtual for updates, since every rule would then need two overrides. Instead I'll rename the hook to CheckRow, call it in both paths, and break out of the update loop with result false when it fails. That makes the summary comment cover changed rows too.

The account override has to change with it. A modified row already exists in the table, so a plain count on the login name would match the row itself. I'll exclude its own m_rid, and pass 0 for Added rows. A test should rename a child account to a login name that is already in use and confirm the row stays Modified, then rename it to a free name and check that the new name reads back.